A boiler's 3D model has no automated check on where its drums end up. If the mud drum drifted from its place below the steam drum, or the drums came out at the wrong scale, nothing would catch it. I want a test that builds the model for a small drum-boiler layout and confirms the drums sit at the expected heights and sizes, in model units.

The existing test in this class already checks shell geometry: Z extents against a shell radius and the Y midpoint of a section. Nothing covers the boiler unit type, where a steam drum and a mud drum are built as separate parts. I set up a minimal layout the same way a new project would. I create a Project, add one tube area to ShapeLayout, organize it, populate Layout from it, and switch the component's UnitType to Boiler. Then I call TubingComponentModel.BuildParts with that component and first assert it returns something non-null, so a failure there shows clearly rather than as a null reference further on. I set the unit type after populating, on the assumption that Populate does not overwrite it. That still needs a look.

The drum entities are in model units, while MudSteamDrumDistance and DrumShell.OD are probably in the component's own length units. So I scale them by 1 / TubeLayout.lengthMult before comparing. Taking the midpoint of each drum's vertex Z range, the test pins three things: the steam drum is centred at Z = 0, the mud drum is centred at minus the scaled drum distance, and the steam drum's Z extent equals its scaled outer diameter. Tessellated vertices may not hit the exact extremes, so I compare to three decimal places, as the existing test does.